Some field names in the sea and ship code are hard to follow. `m_groundZ` holds the z where the ship makes landfall on the far shore, but the name sounds like a general terrain height. `m_flash2` is the strength of the full-screen vignette flash, and the "2" explains nothing. The foam mesh buffers are named `m_fv`, `m_fuv`, `m_fc` and `m_ft`. Rename these so each name says what the value is, and keep behaviour exactly the same.

Right now `m_groundZ` starts at float.MaxValue, which works as a sentinel meaning "not searched yet". When the ship reaches a coast, the code sets it to 35 past the segment end. It then steps ashore one unit at a time, up to ShoreRamp, looking for the first z where RoadY reaches -2.2. The ship calls Land() once her bow, half a length ahead of centre, reaches that z. Land then uses the value for `m_leapToZ`. ResetSea, the ship reset and the code that calls CloseSegment all put it back to MaxValue. The value is a landfall position, not a ground height, so I'm calling it `m_landfallZ`.

`m_flash2` is raised through Max in Flash and in the water-impact splash. It decays toward zero each frame at 1.6 per second, is zeroed in the combat reset, and sets the vignette alpha in HudGui. `m_screenFlash` describes it. The foam lists become `m_foamVerts`, `m_foamUvs`, `m_foamColors` and `m_foamTris`, and every place that uses them has to switch to the new names too.

This is a pure rename, so the sentinel, the -2.2 threshold and the 35 fallback all stay as they are. The risk is a missed reference. These are private fields spread across partial-class files, so the compiler will flag any leftover name, and I'll grep for the old names as well. A test or playtest should confirm that landfall still happens at the same z on each successive coast, and that the flash still fades out the same way.